Parameter binding for list queries lives in two places. ListeSorgusu has its own private placeholder helper, and SorguEki has a separate extension method with the same body, which the calendar, dashboard, reports and reminder views call. The LIKE escaping rule is likewise written out twice. I want one place that owns binding and escaping, so the copies can't drift apart.

Right now ListeSorgusu.P is private. It appends a value to Parametreler and returns "@p" plus the index. SorguEki.Param is an extension on ListeSorgusu and does exactly the same thing. It exists only because P cannot be reached from outside the class. The date-range filters in the reminder loop here, Takvim, Pano and Raporlar all go through Param. Meanwhile the search filter in another Uygulama partial repeats the backslash, percent and underscore escaping inline, while Kacir sits private in ListeSorgusu. The fix is to make P public with a doc comment, make Kacir internal, and delete Param from SorguEki. SorguEki keeps only Ve.

I could keep Param as a thin wrapper, but that still leaves two names for one operation. Renaming callers to s.P is small. Every call site has to switch, or the build breaks: the reminder where clause in this file, Takvim, Pano and Raporlar. The search code should call ListeSorgusu.Kacir on the lowercased text. Behaviour should not change. A test should check that placeholders keep numbering sequentially after KosulEkle has added its own parameters, and that a search containing %, _ or a backslash still matches those characters literally.